The LoginTests inventory/skill test dispatches messages with bare numeric ids (51 and 53). Nothing ties those numbers to the message they mean. If the command enumeration is ever renumbered, the test would feed the payload to the wrong handler and fail in a confusing way. The ids should name the item-update and skill-update server messages directly, in line with the wider cleanup of magic numbers elsewhere in the code.

Right now the test builds an ItemUpdate_S2C and a SkillUpdate_S2C and passes each to U3DToHotFixHelp.OnHandleMessage in a NetEngine.MSGProtoBuf. The IntMsgId values are hard-coded as 51 and 53. The assertions then check the item count for 2002 and the skill level, card count and break level for 1005. The literals only work because they happen to match the ids registered for those messages. This is the same smell that the host and lobby code have with ChangeToSceneByType(1) and (3), and the command manager has with its literal queue count. Those places are moving to HotFixT_LogicSceneType members and COMMANDMANAGER_NUM_QUEUES.

I'll cast the HotFixCmdEnum members for the item-update and skill-update server messages to int. That keeps the MSGProtoBuf field type as it is, so I don't need a different dispatch overload. I still have to confirm that those enum members exist and carry the values 51 and 53. If they don't, the test changes meaning without any warning. The test itself should pin down the same end state as now: the item count and the skill fields arrive through the enum-named ids.